When exporting a folder of MSG files to mbox fails partway through with an exception, the open mbox writer is left undisposed. The output file handle can stay locked and data can be left unflushed. On failure, the export should release the writer cleanly before reporting the error.

ExportRecurseMSGFolder declares the MboxrdStorageWriter mbxOut inside the try block, just before the foreach over allPath. If anything throws during the loop, control reaches the catch, which writes a log entry and shows a MessageBox through objTop. Because the variable is scoped to the try block, the catch cannot reach it, so the writer is never disposed. Disposal then depends on the finalizer, and until that runs the file can stay open.

I want to move the declaration above the try, still initialised to null, and in the catch dispose it when it is non-null, after the log write and before the dialog. I'd rather not add a using block or a finally, because the loop probably reassigns and disposes the writer itself on the normal path, and I don't want to change that flow. I still need to check whether the success path could end up disposing twice. A test should throw mid-export and then confirm the output file can be opened or deleted right away.